Reading driver INF files fails outside Windows and on some valid inputs. The directory of an INF path is found by looking only for backslashes, so paths that use the platform's own separator break. A section header on the last line of the text also crashes the section reader instead of giving an empty section. Both should just work.

GetDir cuts the path at the last literal backslash and appends a backslash. On a platform whose separator is '/', such a path has no backslash, so LastIndexOf gives -1 and Substring throws. Using Path.DirectorySeparatorChar for both the search and the appended character keeps "c:\drv\a.inf" giving "c:\drv\" on Windows and makes '/' paths work elsewhere. A path with no separator at all still throws; I am not changing that here.

In the section reader, after a matching "[name." or "[name]" header I call sr.ReadLine().Trim(). At the end of the text ReadLine returns null and Trim throws. I will read first, trim only when the line is not null, and add line != null to the while condition, so a trailing header gives an empty section. The header after the section is kept in line, so contains is still set. After that, if line is null I break out of the enclosing loop so nothing else indexes into it. The read inside the loop body probably needs the same guard, so I will check it. Tests should cover a header on the very last line, a section that runs to the end of the text, and GetDir with the platform separator.